The UI tests each carry their own way of running a step from the message loops. MappingTableTests, SingleMotionTests, ExeTests and FirmwareTests all have one, built differently: some on timers, some on Application.Idle. That makes dialog answering behave inconsistently between test classes. I want one shared mechanism the tests all rely on, so dialogs opened inside DoEvents or on other threads are handled the same way everywhere.

In MappingTableTests, Every builds its own WinForms Timer with a 20 ms interval. It stops the timer on each tick and runs the step. If the step throws, it records the first failure in error and treats the step as done. It disposes the timer when the step returns true and restarts it otherwise. TestSupport is gaining a shared Every with the same 20 ms timer loop, which returns an IDisposable. So the local version should become a thin wrapper: it calls TestSupport.Every with a lambda that catches the exception, keeps the first one in error, and returns true so the step stops.

I keep the local catch because the shared Every does not swallow exceptions, and a throw inside a Tick handler would probably escape into the message loop rather than reach the end of the test. Answer and the other callers keep using the local Every unchanged. The shared Every returns a handle, and I drop it here, as the old code did.

A test should still confirm two things. First, a failing step stops repeating and its failure shows up at the end of the test. Second, the file dialog is still answered while the modal dialog is running.